The managed wrapper classes in PVControlPointManagedLibrary spell out framework types with full namespace paths, such as System.ComponentModel.PropertyChangedEventHandler and System.GC, even though the relevant using directives are presumably present. This clutters the code and makes it harder to read. Use the short type names consistently, with no change in behaviour.

In PVMediaRendererM, the PropertyChanged event and raise_PropertyChanged use System.ComponentModel.PropertyChangedEventHandler and System.ComponentModel.PropertyChangedEventArgs. They also take a System.Object parameter. Dispose calls System.GC.SuppressFinalize. The class already implements INotifyPropertyChanged by its short name, so System.ComponentModel is probably imported at the top of the file, and System itself almost certainly is. Shortening these references to PropertyChangedEventHandler, PropertyChangedEventArgs, Object and GC resolves to the same types and changes nothing at runtime.

The same cleanup belongs in the related files. One file reads URI bytes with fully qualified System.Runtime.InteropServices.Marshal.ReadByte calls. Those become plain Marshal.ReadByte, which works because that file imports System.Runtime.InteropServices. Another file has a redundant Marshal alias next to that same using, and I drop it. I still need to check that no other Marshal type is in scope and that each file has the using directives it needs, or the short names won't compile. No behavioural test is needed; a clean build is the real check.